The end-to-end test stops the service with Ctrl+C and then expects "Stopped." in its output, but it never checks that the service actually exited. It also ends the run without waiting for the DNA process to finish. A hang can therefore go unnoticed, or show up only as a confusing output mismatch. The test should fail clearly when either program fails to shut down.

Today the helper's Interrupt sends "kill -INT" to the process and then waits up to 10000 ms for it to exit. The result of that wait is thrown away, so a service that ignores SIGINT or hangs while shutting down only shows up later as a missing "Stopped." line, or not at all. The DNA process is started with a --seconds limit, but the test leaves its using block as soon as the status and received lines appear. Disposal then happens while the process is still running, and its own shutdown path is never exercised.

I'll have Interrupt return the bool from WaitForExit, so the call site can assert on it. Throwing from inside the helper is the alternative, but that would hide which step failed. Inside the block, after the last Saw check, I'll assert dna.Process.WaitForExit(25000). That pins down that DNA ends by itself once its seconds are up. Outside the block, I'll assert service.Interrupt() before checking for "Stopped.". Any other callers of Interrupt probably still compile, because the return value can simply be ignored.